The range-splitting logic that works around Excel's 255-character limit on range address strings hard-codes that limit three times as a bare number. It should use the project's shared definition of the limit, so the value lives in one place and cannot drift.

GetRange returns ws.Range[range] directly when the address string is short enough. Otherwise it walks the string in steps of 255, backtracks from each mark to the nearest ListSeparator, and joins the pieces with Union. The literal 255 appears in three places: the length check, the first split mark, and the step to the next mark. If one copy changes and the others don't, the split points would no longer match the fast-path threshold. I'll replace all three with ExcelConstants.MAX_RANGE_STRING, which I'm probably fine to reference, since the limit appears to be defined there already. That is better than adding a private constant to this class, which would just create a second source of the same value.

Before relying on it, I need to confirm the constant is 255. If it is, behavior is unchanged. The comments still say 255, which is true as long as the constant keeps that value. A test should pin down three cases:
- a string of exactly the limit goes through the direct path,
- a string one character longer is split,
- a long multi-area list like the 600-character example yields pieces that each fit the limit and together cover the original areas.